The feedback window's code no longer builds. The feedback email helper now exposes its address under a different name, and the bare `Array` reference is probably ambiguous. Saving feedback should still close the window and tell the user which file to send, and to what address.

After saving the .eml file, the view model calls SaveReplyAddress, closes the window, and shows a toast. The toast names the file and takes the recipient from FeedbackEml.Recipient. That member is being renamed to FeedbackAddress, so this reference has to follow it. The message wording itself stays as it is. ReadLogTail returns the log service's tail. If there is no service or no tail, it falls back to an empty byte array, so a fresh install can still send feedback.

The unqualified Array.Empty probably clashes with another `Array` in scope. Other files qualify it as System.Array too, so I do the same here rather than add a using alias. The fallback behaviour does not change. A test should check two things: the toast text contains the configured feedback address, and ReadLogTail gives an empty array when _logService is null.